The Cellula method executor is out of step with the shared device vocabulary. Other devices' activities now talk in terms of a connected core and Passed/Failed/NotAvailable results, but this executor still checks for an idle core and reports None/Error. Each Cellula test run and backup also leaves its service record open after it ends, so the activity's result entry lands inside it. Slide result files are found by gluing a backslash onto the folder path. Runs should require a connected device, report results in the common terms, and close their record when they finish.

Right now ExecuteMethod and InitiatBackup reset Result to ExecutorResult.None and refuse to run unless _core.CoreState is Idle. The polling loop uses None as its "nothing read yet" marker. When it gives up, because the method reports an error, the result file cannot be read, no result files turn up, or an exception is caught, it sets ExecutorResult.Error. The activities elsewhere are moving to ExecutorResult.Passed, Failed and NotAvailable and to CoreState.Connected, as the Cellula slide activity and the NineFocus checklist already do. This executor has to use the same terms, or the activity's pass/fail mapping and its connection check will not agree with it.

I will use NotAvailable as the initial value and as the "not read yet" marker. I will use Failed for every path that now sets Error, and gate both entry points on CoreState.Connected. I also considered a separate "pending" value so that "still waiting" and "really not available" stay apart. But the activity's NA option already means NotAvailable, and the loop only asks whether a result has been filled in, so reusing it keeps the enum small. One thing to confirm: CellulaTableHelper.GetExecutorResultFromResultFile must now return NotAvailable, not None, when it finds no verdict. Otherwise the check that follows it would let a bad value through.

The open record is the real behaviour fix. The run's record only says that a test was started; the activity writes the result afterwards. So the record has to be closed before control goes back, or the activity's entry is nested inside it. I will close it in a finally on the try, so success, the catch path that sets Failed, and cancellation all close it. I am not closing it only in the success branch, because then a failed or cancelled run would still leave it open. For ExecuteMethod I pass EnumToTranslatableKey.GetKey(testType) so the closed record carries the test's translatable name. That needs the Localization namespace imported. For the backup I use the parameterless FinishRecord. I still need to check that both overloads exist on the record service and that the key matches the one used when the record is opened.

On edge cases: as far as I read it, the ConnectionRequiredException check comes before the try. If so, a refused call never reaches the finally and never closes a record. That is correct only if nothing was opened yet, which I want to confirm. Cancellation passes through the catch and then the finally, so the record closes even when the token fires partway through a poll.

The slide sub-run path is built by string concatenation with a hard-coded backslash. That doubles the separator when PerformanceTestPath already ends with one, and it ties the code to one separator. Path.Combine handles both cases. System.IO is probably already imported for other file handling here, but I will check.

Tests should pin down the following. Both entry points throw ConnectionRequiredException unless the core is Connected, and Result starts as NotAvailable. Each of the method-error, unreadable-file, missing-files and exception paths ends with Failed. FinishRecord is called exactly once, with the test type's key, after success, failure and cancellation, and once after a backup. A missing verdict in the result file ends as Failed, not Passed. The slide file path comes out the same whether or not PerformanceTestPath ends with a separator.